When a room and a free-standing label are selected together and the selection is moved and then rotated, the label does not end up where it should. It ought to turn about the same centre and by the same angle as the room's walls and name label. Mixed selections should rotate as one rigid group.

The existing selection test moves a room 10 units right and rotates it, then checks the wall endpoints and the room's name label. Loose labels that are part of the selection are not checked. The label path probably goes through the generic point-rotation helper. That helper takes DegreesToPoint(origin, point) as the starting angle and later subtracts π/2 when converting back with cos and sin, but it never adds the π/2 back. So every point it rotates lands a quarter turn off. I'll add π/2 to angleToPoint so the two offsets cancel, rather than changing the subtraction, which other callers may depend on. The Rotator grip has a similar staleness problem. Its Location is computed from HandleXOffset/HandleYOffset before _Length, _Origin and _Rotation are refreshed in OnEndMove, and before _Length is set in the constructor. I'll set those fields first.

For the test, I add a "Pantry" label at (20,30) and select it along with the room. After the move it sits at (30,30). The rotation turns it about the room centre (45,35), which should give (50,20). Asserting both coordinates within tolerance checks the angle and its direction.